When a patrol plan type is created without subtasks through ExecuteCreateProcess, nothing schedules its daily normal-task generation. There needs to be a SQL Server Agent job named ADD_PATROL_PLAN_<type>_NormalTask, with a step and a schedule, that runs EXEC PK9_<type>_NormalTask. Creation must report ErrorUnKnow and leave no job when the base table is invalid. DropPlanTypeByName with conjunct=false must remove the plan type, its procedure and the job. A second drop should then report ErrorUnKnow with IsDroped false, so that deleted plan types stop producing daily tasks.

Today ExecuteCreateProcess can create a plan type from a base table such as PatrolPieceModel. Whatever it sets up, nothing schedules the daily normal-task procedure for a type without subtasks. DropPlanTypeByName reports Success and an IsDroped flag, but I can't rely on it to clean up any agent job, because no job exists yet. I'd expect the PK9_<type>_NormalTask procedure to be created with the type, but I still need to confirm that in the create path. The job belongs in msdb, under the name ADD_PATROL_PLAN_<type>_NormalTask. A single step that runs EXEC PK9_<type>_NormalTask is enough.

I'll register the job in SQL Server Agent, with a step, a schedule and a target server. A lighter option is to keep only a job row, or to lean on some existing scheduler table the code uses elsewhere. I prefer Agent because a job that lacks a schedule or target server never actually runs. The test's Job helper therefore joins sysjobs with sysjobsteps, sysjobschedules and sysjobservers, so an incomplete job reads as absent. Creating the job has to happen after the procedure succeeds. It must also sit on the same failure path, so that a bad base table such as NoSuchBaseTable returns ErrorUnKnow and leaves no job behind. This probably means creating the procedure first and the job last, or cleaning up on error.

Drop is the mirror image. With conjunct=false, DropPlanTypeByName has to delete the job, the PK9 procedure and the object named after the type itself. It should report Success with IsDroped true. A second call finds nothing to drop, and then it should return ErrorUnKnow with IsDroped false instead of pretending to succeed. Calling sp_delete_job on a job that doesn't exist raises an error, so I'll check sysjobs first. Type names are Chinese and made unique per test, so job names need nvarchar handling throughout. The drop test passes the name through Q for the query string.

The tests should pin down several things. First, the exact job name and step command. Second, the presence of schedule and server rows, which come through the join. Third, that the procedure exists as xtype 'P'. Fourth, that an invalid base table yields no job. Finally, after a drop, both the job and the sysobjects entries are gone, and a repeat drop reports failure. The test project needs msdb read access for this, so the test database login must be able to read those tables.